Images converted from a DIB section into a Bitmap by the custom editor come out upside down. The DIB rows are stored bottom-up, but the bitmap is filled as if they were top-down. The converted image should keep its original orientation.

The conversion loop walks every column i and row j of the DIB. It reads the pixel at j * biWidth + i from rgb_ptr and, when rgbReserved is non-zero, calls SetPixel(i, j, ...). The comment says row j goes to row j unchanged and that the source order carries over as it is. That is the bug. A bottom-up DIB stores its last visual row first, and Bitmap addresses rows top-down, so copying row for row flips the picture vertically.

The smallest fix is to mirror the target row and write to height - 1 - j, keeping the read index as it is. I also rewrite the comment so it states the mapping. This assumes the DIB really is bottom-up, which means biHeight is positive. The code probably already relies on that, because it loops j up to biHeight. A top-down DIB with a negative biHeight would need separate handling. I also need to check that `height` equals biHeight and not the absolute value of something else. A test should check a known asymmetric image: the top-left pixel of the source should land at the top-left of the bitmap.